The diamond charge shop has no first-purchase bonus. Clicking a diamond good sends the player straight to the store, and a paid receipt grants only that good's diamonds. We want the lobby to offer a configurable extra percentage of diamonds on a player's first real-money purchase. The shop should advertise the bonus. Buying should first show a confirmation with the good's diamonds and the bonus. After the player confirms and pays, the lobby should grant both amounts and close the order. This gives new payers a reason to make their first purchase.

Today, clicking the Item(Clone) entry in the charge bag starts the store purchase at once. The receipt then goes to the lobby with the order number. The lobby grants the good's diamonds, taking the hero from 100 to 200 in the existing test, and marks the trade order done. Nothing models a first purchase, and the shop shows nothing extra. So the need is new behaviour across the lobby world, the receipt handling and the client screens, not a fix to something broken.

The bonus percentage should live on the lobby's world as a server setting, and the lobby should compute the granted amount when the receipt arrives. The client only displays what the lobby sends. That keeps the advertised text and the actual grant from drifting apart, and the client never supplies the amount. The purchase also needs a confirmation step, a ChargeBuy popup with an OK button that starts the store flow. Without it, a player who clicked a good could not see the bonus on that good before paying. The popup's Info/FirstBuy area should show the good's diamonds and the bonus. The popup's bonus value is probably the computed extra diamonds rather than the raw percent. With 100 diamonds at 50 percent, both readings give 50, so that point needs deciding and a second case someday.

On edge cases, "first" should probably be judged per hero from that hero's completed trade orders, so a second receipt gets no bonus. A percentage of zero should hide the shop label and the popup's bonus part. Integer rounding of the percent needs a rule. A purchase that is not paid must not count as the first.

The existing test should be renamed to say it covers the bonus. It should set the world's percentage to 50 after the hero exists, and check the shop's FirstBuy line reads "First purchase bonus: +50% diamonds". Clicking the good should open the popup showing Diamonds = 100 and Bonus = 50. After TestSetPaid and a click on OK, the hero should reach 250 diamonds. The order should be done, and the Wait marker should clear from the charge screen.